The main form lets the operator choose a program and a quantity and press Start, but nothing actually programs motors from it. We need a batch run: program the chosen number of motors one after another, with the operator swapping motors between them. Each motor should be checked before anything is written to it (already programmed, wrong product type, control mode, damaged data). Its own factory values should be kept, with only the customer-editable settings taken from the program. Stop should end the batch between motors, and link mode should do a single motor. Closing the window should also run the normal exit tidy-up.

The form already has the pieces for one motor: reading it (DetermineMPT, ReadUserMemory), checking it (AllowReprogram, App.CheckMPT, App.EnsureControlMode, DetectInvalidDataAndRecover), saving production values (StoreCopyOfProductionValues), writing and verifying (WriteToConnectedMotor), plus the status, progress, label and logging helpers. What is missing is the code that strings them into a run for the Start button. The start handler will call a batch routine with the quantity from nudQuantity, so I'm writing that routine and a per-motor function beneath it.

I'm keeping the batch loop synchronous instead of driving it from timer ticks. Before every motor except the first, it polls TestCableConnections, calling Disconnect and Delay between tries, until a motor is present or Stop is pressed. After each success it sets WaitingForDisconnect and starts tmrMotorDisconnect. While more motors remain, it waits for that status to change. The timer is probably what moves the status on once the motor is unplugged, and Delay probably pumps messages so the Stop click reaches blnStopRequested. Both still need a look. Link mode returns ProgrammingCompleted after one motor. A refusal or error ends the run with ProgrammingError, and a Stop seen while waiting ends it with Stopped. After the last motor the timer is started but the loop exits without waiting for the unplug.

In the per-motor function I could copy MtrPgm.EE onto the motor wholesale, but that would overwrite the motor's own calibration and identity. So I read the motor into UserMemoryMotor and copy over only the rows that EEMap.isCustomerEditable marks "Y" and that exist on the motor. Each is copied at its Parameter_Size (word, long word, otherwise byte), and then GUID_ee. An empty GUID_ee means the motor was never programmed. Otherwise AllowReprogram must agree. A product-type mismatch is reported, and a recovery-file save failure aborts.

The failure paths need care. Any refusal message means nothing is written: I disconnect, show the message or write link-mode results, log it as a user error and return False. With no message, the Recovery value decides. It starts as MotorDidNotRespond, so a motor that cannot even be identified or read falls through to error 150. A verification result that is neither passed nor flash-required gives error 20. If StoreCopyOfProductionValues returns False, the operator has stopped at a missing archive file, and I return False without an error report. A failed write relies on WriteToConnectedMotor to fill in ProgrammingError, probably by reference, which I should confirm. That path then prints an error label if enabled, calls ReportError and disconnects. A success counts the cable, optionally kicks the motor, logs, writes link-mode results and, if enabled, prints the label.

Separately, OnClosing should call PrepForExit once CloseApplication agrees, before the base OnClosing, so closing the window gets the same tidy-up as other exits. What PrepForExit does, and whether calling it there could run twice with another exit path, still needs a look.

Tests should pin down the following. A quantity of N programs N motors with progress updated each time. Stop between motors leaves status Stopped. Link mode programs exactly one motor. A previously programmed motor without reprogram permission, or one with the wrong product type, gets no write. An unreadable motor yields error 150. Only customer-editable parameters and the GUID change on the motor, at their correct sizes.